A deleted repository row currently stores its ids as signed integers and takes its delete time as a raw long with no stated meaning. Repository ids and module ids are unsigned elsewhere now, so the deleted row needs to match them. Callers should also be able to pass a UTC delete time directly, stored as ticks.

Right now DeletedRepositoryRow copies Id, ModuleId and ParentModuleId from a RepositoryRow into int fields. Its constructor takes a plain long deleteTimeStamp, and Empty passes 0 for it. RepositoryRow is moving to uint for those three ids, with an Empty whose Id is uint.MaxValue and whose module ids are 0. Once that happens, copying the ids into int fields no longer compiles without casts, and a cast would turn large ids into negative ones. I'm changing the three fields to uint so the copy stays direct. The new DeletedRepositoryReader and DeletedRepositoryWriter read and write them as UInt32, and RemoveRepository compares Id and ModuleId against uint arguments.

For the time, I'll have the constructor take a DateTime utcDeleteTime and store its Ticks in DeleteTimeStamp, which stays a long. That way every caller records the same unit. Empty uses DateTime.MinValue, whose Ticks is 0, so the empty row keeps the same stored value. Callers that passed a long need to be updated. A test should construct a row from a DateTime, round-trip it through the writer and reader, and check that the ids and ticks come back unchanged, including ids above int.MaxValue.